The start window needs a dark mode switch and a safety net. Users want to supply their own dark colors in a file named myPersonalDarkModeColors.txt in the working directory: a background gray level, a text-box gray level, a text color name and a highlight color name. Without the file, sensible built-in dark colors apply. Unchecking dark mode must restore the normal system colors. Separately, if the start window is hidden and every other form closes, it must reappear on its own so the app is never left running invisibly.

I'm pinning both behaviours down with tests on frmStart. Dark mode is driven by the cbDarkMode checkbox. Checking it has to set the DarkMode property and recolor the form and its controls. I use txtValidation as the sample control and DarkModeHighlightColorBoxes as the exposed highlight color. The colors come from myPersonalDarkModeColors.txt, read from the current directory. The file holds two gray levels, which become equal-RGB colors, and two named colors. When the file is missing, the fallback is 180 gray for the form, 60 gray for text boxes and White for text.

The file is probably read each time the box is checked, not cached at startup. To cover that, the test checks the box, unchecks it, deletes the file and checks it again, expecting the built-in values. Unchecking must put text boxes back to SystemColors.Window and SystemColors.WindowText rather than to some hardcoded light color, so themed systems stay consistent. The test writes to a unique temp directory and switches Environment.CurrentDirectory, restoring it in a Finally block so other tests aren't affected.

The watchdog is a periodic check. If frmStart is not visible and it is the only open form, it shows itself. Otherwise a user who closes a child window while the start window is hidden is left with a process and no UI. To test it, I first close any stray forms in Application.OpenForms, then show and hide the form. I pump messages with Application.DoEvents for up to eight seconds, so the timer's interval must be well under that. Because a WinForms timer only ticks while messages are pumped, the test has to loop actively rather than just sleep. The form is closed at the end so the timer doesn't outlive the test.